The byte-comparison check in GhostSave is hard to read. The flag that records whether the two fetched byte arrays match is called `b`, and the decoding step uses a throwaway local. Tidy this up so the logged result is self-explanatory, and keep the behaviour exactly as it is.

Right now the data fetch reads `JSON[name].AsString`, decodes it with `Convert.FromBase64String` into a local `bytes`, and resolves the promise with that. The later check calls `GetData()` twice, nested. It sets a flag `b` to false if either result is null, if the lengths differ, or if any element differs, and it stops at the first mismatch. Then it logs the flag through `Debug.LogWarning`. The logic is fine. The trouble is that `b` says nothing about what it means, so the warning in the log is hard to interpret when someone reads the code.

I'll rename `b` to `same` and pass the decoded result straight into `prm.Resolve`, dropping the intermediate variable. I'm keeping the hand-written loop rather than switching to something like `SequenceEqual`. That way the null checks and the early break stay exactly as they are and no new imports come in. Nothing else needs to change. A sanity check should confirm that matching data still logs true, and that null or differing data still logs false.